Several test classes each carry their own private copy of an "assert these strings appear in this order" helper. The copies differ in name, either `AssertInOrder` or `InOrder`, and one test class even reaches into `PowerVerifyTests` to borrow its `InOrder`. Keeping these copies in step is error-prone, and a change to the failure message or the matching rules has to be repeated in every copy. I want one shared, publicly reachable ordered-substring assertion that every bench test calls. The behaviour should stay the same: ordinal matching, each part searched for after the end of the previous match, and the same failure message.

In this test file, `AssertInOrder(string text, params string[] parts)` is a private static helper placed just before the helper documented as "The DUT's SCPI straight to a bench." It walks the parts with `text.IndexOf(part, at, StringComparison.Ordinal)` and asserts each is found. On failure it reports the part, the position it searched from and the whole text. After a match it moves `at` past the end of that match. Other test classes hold an identical private `AssertInOrder`. `PowerVerifyTests` has an `InOrder` that another class calls as `PowerVerifyTests.InOrder`. Copies like these drift apart, and a test class that depends on another test class's helper is an odd coupling.

Every caller but the instrument-error test is already building a `BenchRun`, and each of those checks either `run.FirmwareOutput` or `run.Log(...)`. So `BenchRun` is the natural home for the helper. I will make it a public static `AssertInOrder` next to `Log`. I considered a separate static assertions class, but it would add a file for a single method. I also considered an extension method on string, but that would put a test assertion onto every string in the project. A static method on `BenchRun` keeps call sites explicit, such as `BenchRun.AssertInOrder(run.FirmwareOutput, ...)`. It also works for text that does not come straight from a run, like the `log.Text.ToString()` check in the instrument-error test.

The body moves over unchanged, doc comment included, so the assertions keep their current meaning. Moving `at` to `found + part.Length` means overlapping parts cannot match the same characters. Repeated parts, like the `dialog` string that appears twice in the StopOnFail test, must each have their own later occurrence. That is exactly why the test repeats it. Ordinal comparison stays, so escaped quotes, `\n` and odd spacing such as "Logfile Name:       " are matched byte for byte, with no culture rules applied. An empty parts array passes trivially, as it does now.

In this file, every `AssertInOrder(` call becomes `BenchRun.AssertInOrder(` and the private method goes. Checks that live outside the ordered assertion, such as `Assert.Contains`, `Assert.DoesNotContain` and `File.Exists`, stay as they are. The same edit applies to the plan-bench test class, which has its own private copy. In `PowerVerifyTests`, the `InOrder` calls switch over, and the class that borrowed `PowerVerifyTests.InOrder` switches too. After that, `PowerVerifyTests.InOrder` probably has no callers left and should go, but I need to check that nothing else references it.

`BenchRun` needs `using Xunit;` for `Assert`, and `using System;` for `StringComparison`. It probably already has these, since it lives with the tests, but I will confirm it still builds. Once the copy here is deleted, this file may no longer need `System` for anything else. I will leave that using alone unless the build flags it.

No new test is needed for the helper itself. The existing suites exercise it heavily, and they should pass unchanged, which shows the shared version behaves like the copies it replaces. One search matters: no `AssertInOrder` or `InOrder` definition should remain in any test class, so the duplication does not creep back.